When the shotgun is the selected weapon, shooting the bull at close range does no damage. The bull's short-range damage branch fires only for a different gun selection. Shotgun blasts should hurt the bull at short range, as they should for the other weapons.

In Bull_AIScript the damage handling branches on PlayerPrefs "WhichGunSelected". The branch that checks isShortRangeEnable compares that value against 3. The shotgun is stored as 2, so a close-range shotgun hit never enters that branch and the bull's hp stays the same. The fix is to compare against 2 instead. I'm not adding some other lookup because the other branches already key off the raw integer. I should still check that no other weapon relies on 3 reaching this branch and that nothing else treats 3 as the shotgun.

A test should pin this down. Set up DesertScene mission 7, select gun 2, and put a Bull with a Hit_BodyBull hit on "pCube1" at distance 4. Let it settle and assert hp is 110. Fire once, run a bit, and assert hp drops to -70. That confirms the short-range shotgun damage applies and the bull is close enough to count as short range.